The main form cannot run an analysis yet. Pressing Run does nothing, so a user can set weights and pick datasets but gets no scored watersheds, no log and no result on the map. Settings are also lost when the form is closed normally, so they do not stay with the map document. The form also cannot add indicator datasets and analysis-area datasets to the map as named layers. Run should save the settings, do the whole analysis with progress and a log, and report any problems together at the end. Closing the form should keep the settings.

Today the FormClosing handler only sets e.Cancel = False when no processing is running, so the user's choices are dropped at close. The close button already goes through FormClosing, so that it can act as a cancel request during a run. Nothing handles btnRun.Click, and no routine ties the existing pieces into one run: CheckFields, GetWorkingWatershedFeatureClass, PreProcessData, StoreData, RenderAnalysisLayer and the detail-log routines. The code that builds the map's group layers probably expects helpers to add an indicator's default dataset and a listed dataset such as the analysis area, and those helpers do not exist yet.

For closing, I call SettingsSave just before e.Cancel = False. The settings go to the extension, which keeps them with the document. I only save on that branch, because the other branch deals with a run that is still going. On Run I also call SettingsSave first, so the run and the document use the same values. Then the analysis runs only if GetSpatialAnalystLicense succeeds, and the licence is released right after. I prefer holding the licence just for the run over holding it while the form is open, so it is not kept while the user is only editing weights.

The run routine disables the form and sets up the progress bar. Its maximum is 4 plus RowCount − 1 for each grid in mobjGrids. The minus one is probably for each grid's new-row placeholder, but I should check that against how the grids are set up. The routine opens the file geodatabase from txtGeodatabase.Tag and builds the results path from txtResultsLocation.Tag. OpenLogDetail uses that same tag to name the log. If CheckFields passes, it resets every indicator's statistics, builds the working watershed feature class from the selected analysis area, and preprocesses. It stores data only if preprocessing succeeds. It renders only if nothing was cancelled. Each stage up to rendering after the working class is built also checks mblnCancel, so a cancel stops the later stages early. Indicator statistics and the elapsed time go to the log. The log closes even when CheckFields fails. After that the form is re-enabled and UpdateControlState runs. Errors build up in one list and appear in a single DisplayError at the end. I want that instead of a dialog per failure, because the run touches many datasets.

The indicator layer helper picks GetFeatureLayer or GetRasterLayer from the indicator's LayerType. Each layer is named after the indicator, or after the combo item, so the table of contents reads in the user's terms. For the listed datasets the caller decides visibility, because context layers like the analysis area should not always be drawn. A layer that fails to load adds an error with code 1 ("... not loaded") and is skipped. It does not throw, so one bad path does not stop the rest of the group.

Edge cases I need to handle. A cancel before preprocessing should still write the statistics, close the log and re-enable the form. If CheckFields fails, no elapsed-time line is written, but the log is still closed. With empty grids the progress maximum stays at 4. Some items depend on other files. WriteLogMsgDetail and OpenLogDetail need real bodies, and clsFeaturePathInfo and clsDbFunctions.GetFileWorkspace must exist, which the companion changes cover. I still need to check where the layer helpers are called from.

Tests should confirm these points. Settings are saved both on a normal close and on Run. No analysis happens when the licence is not obtained. The progress maximum matches the grid row counts. A cancel leaves the form enabled and the log closed. Errors from several stages appear together in one message. A missing layer dataset adds one error and the other layers still load, with the given names and visibility.